The drawing code that builds thumbnail sheets reads its settings from PlaybackState2 through names that don't match what the settings are. A "contrast" value actually holds the tile gap height. A "grid lines" flag actually chooses whether the megabyte part of the file size is shown. A "border color" is really the inner stroke color. Because of this, the padding, info-area and outline code is very hard to read or change without breaking it. Each setting should carry the name of the option it stands for, consistently everywhere it is used, and rendering should stay exactly the same.

The helpers here compute layout and draw decorations. They work out the vertical padding, count the lines in the file-details area, format the file size from GB/MB/byte parts, return a value only for details positions 0 or 1, and draw the outer and inset rectangles. All of this logic reads PlaybackState2 fields named like generic player options: IsBorderEnabled, Contrast, IsProgressVisible, LabelSpacing, IsTimestampVisible, IsGridLines, IsFrameBorder, IsShowCodec, MarginBottom, BorderColor, GridColor, IsSkipShort and so on. The settings panel maps them to controls called GapHeightUpDown, AutoHeightCheckBox and the like. The settings bean copies them into fields named xTiles, gapHeight and fitScreen. So the real meaning is already recorded elsewhere, and the global names are the only part that disagrees.

I am renaming the globals to match that meaning, and I mean to change nothing else. In this file that gives the following mappings. Contrast becomes GapHeight, and IsBorderEnabled becomes StrokeOutside. IsMarginFixed becomes DropShadow, and MarginBottom becomes ShadowOffset. IsProgressVisible becomes FileDetails, and LabelSpacing becomes DetailsPosition. LabelFont becomes DetailsFont. The nine line flags become DetailsFileName, DetailsFileSizeGB, DetailsFileSize, DetailsFileSizeBytes, DetailsResolution, DetailsDuration, DetailsVideo, DetailsAudio and DetailsComment. BorderColor becomes StrokeInsideColor, GridColor becomes StrokeOutsideColor, and IsSkipShort becomes CutEdges. The settings-panel mapping confirms the two stroke colors, because panelSmoothingB and panelSmoothingC move to the same new names. The three size flags now plainly explain why the line counter groups them onto one line and why the size formatter branches on them.

I could leave the fields alone and add comments, or add alias properties with the good names on top of the old ones. Comments already exist here and still didn't make the code readable. Aliases would leave two names for every setting, and the settings panel and bean would still have to choose one. A straight rename across PlaybackState2 and every reader and writer is the only way to get a single vocabulary. It is also mechanical, so the compiler finds any missed reference to an old name that no longer exists.

One edge case worries me more than the rest. Some new names match old names that meant something else. ShadowColor already exists as a name: in the old settings mapping it fed panelFontSize, and afterward it is the value for panelMargin, which used to be TextColor. If I miss a reference to a reused name, it still compiles and quietly reads the wrong setting. So I need to rename in dependency order, or through a temporary name, and then check each reused name by hand. The comparisons must also stay exact: the strict 10 < GapHeight check, the 12 - GapHeight fallback, DetailsPosition equal to 2 or 3 for the bottom offset and 0 or 1 for the returned value, and the early return of 0 when FileDetails is off. The comments in these methods describe behavior, which doesn't change, so I am leaving them as they are.

Besides this file, PlaybackState2 itself needs the renamed members. The settings panel's ApplyGlobals and CollectSettings need updating, and so do the bean's read and write methods. The other readers of these globals still need a look. They probably include the code that draws the timestamp, shadow and watermark, plus any settings persistence keyed by member name. If stored keys come from property names, renaming could break loading of saved settings, and that has to be checked before I finish.

Tests should confirm the behavior is unchanged. Padding should come out as FontSize when StrokeOutside is set, 1 when GapHeight is above 10, and 12 - GapHeight otherwise. ShadowOffset should be added only when DropShadow, FileDetails, a position of 2 or 3 and at least one details flag are all true. The line count should treat the three size flags as one line. The size string should pick the same GB/MB/byte combination for each flag pattern. The outline should use StrokeInsideColor and the CutEdges path, and the inset rectangle should use StrokeOutsideColor. A round trip through CollectSettings and ApplyGlobals should bring every control back to its value.